Sensor parameters do not always read back as written. A text value that contains the field delimiter, such as a serial number like "PAN 1042", or an empty text, shifts the following fields when parsed. Every text value should survive writing and parsing unchanged, including empty ones.

Text values are joined into one string with ExtensionMethods.Delimiter between fields, and GetValue takes them back off one field at a time. An empty text is written as the empty EmptyString, so it leaves no field of its own. A text that contains the delimiter is written raw, so it splits into two fields. Either way, every value after it is read from the wrong position. Changing the delimiter would not help, because a serial number could contain any character. Instead I escape the text: '%' becomes "%25" and the delimiter becomes "%20". An empty text is then written as a lone "%", which no escaped text can produce.

Order matters. When writing, '%' has to be escaped before the delimiter. When reading, "%20" is undone before "%25". A text that already contains "%20" or '%' must still come back exactly as written.

A test should round-trip SensorParameters through ToString and Parse, both in the reset state and with a Type and a SerialNumber that contains a space. Whether any stored or panel-side data relies on the old empty encoding still needs a look.